DeverifyCms cannot open messages that EnsignMessage itself produces, so a signed-and-encrypted letter round-tripped through the control fails. It should decrypt and verify such messages, and still report an error status when the message is encrypted for someone else.

DeverifyCms takes the enveloped CMS as a string named encodedEnvelopedCmsBase64, but it turns it into bytes with UTF8.GetBytes. That hands _DecryptMsg the ASCII characters of the Base64 text rather than the decoded DER, so decoding the envelope probably fails every time. EnsignMessage returns Base64, so the two calls do not line up. The fix is to decode with Convert.FromBase64String. I keep the parameter's Base64 contract rather than asking callers for raw bytes, because the name and EnsignMessage's output both point that way. Malformed input will now throw a FormatException. It still sits inside the existing try, but how that handler sets ErrorMsg and the status needs a look.

The test should pin down the round trip. First, ensign Letter for _store.Recipient with codepage 1251, then expect DeverifyCms to return true with the TEXT_OK_DEVERIFY status. Second, ensign for _store.Stranger, check the output is non-empty, then expect false, a non-empty ErrorMsg and the TEXT_ERROR_DEVERIFY status.